The Google Play connect button keeps its connection event handlers after it is destroyed or after the player drops. Later events can then reach a dead object, or fire twice after signing in again. Each sign-in should get exactly one response, and shutdown should not bring the connection back.

GooglePlay_Connect subscribes to "player_connected" and "player_disconnected" on GooglePlayConnection.instance. Nothing ever unsubscribes. After a scene change, the connection object probably still calls OnPlayerConnected and OnPlayerDisconnected on a destroyed component, which touch SpriteRenderer. Also, OnPlayerDisconnected calls disconnect(), and a later tap starts a fresh sign-in. If that sign-in registers again, which I think it probably does, the old handler would stack up. My plan is to add an OnDestroy that removes both listeners. I will also drop the disconnected listener inside OnPlayerDisconnected itself, before calling disconnect(). That way a disconnect that re-dispatches cannot re-enter the handler.

In OnDestroy I must not touch GooglePlayConnection.instance blindly. At shutdown the singleton may already be gone, and reading instance would recreate it. So I guard the removal with GooglePlayConnection.IsDestroyed. GooglePlay_AvailableAccounts gets the same treatment with GooglePlayManager. Whether the connected listener also needs removing on a drop still needs a look. Tests should pin three things. A destroyed button gets no callbacks. Quitting does not create a new connection. Disconnecting and then reconnecting runs each handler once.